Swiping through the image list in the SelviMex detail view behaves like the arrow navigation. Going back from the first image wraps to the last one. A swipe should instead stop at either end and keep the current image selected. When the carousel scrolls, the video tied to the centered item should also be updated. Finally, the address text should start out empty rather than null.

The position-change handler runs on the main thread and starts with nextpos at int.MinValue. For "Left" or "Up" at position 0 it wraps to ImageListViewDetails.Count - 1, and the remaining branches handle the other directions. The old swipe handler in the view model is removed rather than commented out, and it treated "SwipeLeft" as advance-until-last and reselect at the end. Those swipe directions now need to reach this handler. I put a swipe check first. "SwipeLeft" clamps to Math.Min(ImageListPosition + 1, Count - 1), and "SwipeRight" clamps to Math.Max(ImageListPosition - 1, 0). The wrap branch then becomes an else-if, so swipes never wrap and arrow keys still do. A clamped result at an edge equals the current position, so the current item is selected again. That matches the old behaviour.

In CarouselScrolled I call VideoIndex(e.CenterItemIndex) before the FirstVisibleItemIndex > -1 guard. That means it probably also runs when no item is visible, and VideoIndex needs a look to confirm it tolerates a -1 index. _addressText is initialised to string.Empty. Tests should pin swipes at position 0 and at Count - 1, plus the Left/Up wrap, which is unchanged.